The bonus UI code uses single-letter parameter names that say nothing. setIcon takes `i` for a sprite, and setCount takes `i` for an amount. Readers have to work out what each one holds. The methods should read clearly at a glance, and their behaviour must not change.

In this file, setIcon(Sprite i) assigns the parameter to icon.sprite. setCount(int i) has a doc comment. It shows the number with a small X, enables the button and sets full icon alpha when the value is above zero. Otherwise it shows "0", disables the button and uses half alpha. Using `i` for both a Sprite and an int count reads like a loop index, which is misleading. I'll rename them to `sprite` and `amount` and update each use inside the bodies. That covers the `> 0` check and the text concatenation with the "<size=30>X</size>" markup.

C# callers pass these arguments by position. Named-argument calls with `i:` would break, so I should probably grep for those. The condition and formatting stay exactly as they are. A test would only need to confirm unchanged behaviour: the displayed text, button.interactable and icon alpha for counts of 0, negative values and positive values. I'm doing the same kind of readability renaming in related files, such as `h` to `hit` and `p` to `part`.